The SQL Server finders and writers each carry their own copy of the same base plumbing: the session, table-name lookup, and running parameterised SQL. The two copies can drift apart. I want one shared base for both, so a fix or addition to that plumbing lands in every DAL object at once.

Today SqlFinder stores the DbAccess, resolves a table name through DbAccess.SqlGenerator.TableName with DbTableProperties, and offers Fill over DatabaseObjectFactory.Fill. It also has static row readers such as Text. SqlWriter duplicates the constructor, the DbAccess property and Table, and adds Execute over DatabaseObjectFactory.Execute. I could have one derive from the other, but a finder is not a writer and a writer is not a finder. So I'm lifting the shared members into a new abstract SqlDalObject in Belvara.DAL.Database that holds DbAccess, Table, Fill and Execute. That does put Execute on finders too.

SqlFinder keeps only its row-reading helpers and passes dbAccess to base. SqlWriter goes away completely. SqlBudgetWriter, SqlDatabaseDomainObjectWriter, SqlBankverbindungWriter, SqlBelegWriter and SqlBlobData now derive from SqlDalObject directly. Every other subclass of SqlWriter still needs a search. Nothing's behaviour should change, so the existing finder and writer tests are the check: table names and affected-row counts must come out unchanged.